Gravitational acceleration is hard-coded as the literal 9.81 in several places: the weight calculation in Metraj, the seismic spectrum formulas, and the total gravity weight of a structure. Each place has its own copy, so they can drift apart. The same gravity value should be used everywhere so that weights and seismic loads stay consistent.

In the metraj routine for this element type, I sum frustum-like volumes from the bottom and top rectangles, scale the result by s cubed, multiply by the material's BirimHacimAgırlık, and then divide by a literal 9.81 to turn unit weight into mass. The spectrum code and GetTotalGravityWeight also repeat 9.81, in the other direction, to turn acceleration coefficients into accelerations or mass into force. If anyone later changes the value or its precision in one spot, a weight converted to mass in one file and back to force in another will no longer round-trip.

I point every site at ZENTEZO.FiniteElements.Calculate.Gravity. I do not add a local constant per file, because that would just keep separate copies. The division and multiplication stay in place. Only the literal changes, so results match today's as long as that constant is 9.81, which I should confirm. A test should pin the tonnage for a known element and the spectral ordinate for a known T, and the remaining 9.81 literals in the project still need a search.